The NodeKind enum members are being renamed to singular forms (Directory, Link, File, and All in place of Any). The link-aware file system's child filter still uses the old plural names, so it no longer compiles. It needs to use the new names and keep filtering exactly as it does now.

The filter method in LinkFileSystem first rejects the ".." entry. It then returns true for a directory when the requested flags include the directory bit, and true for a link when they include the link bit. Any remaining link, or any item that is not a file, is rejected. A plain file passes only if the file bit is set. The method reads NodeKind.Directories, NodeKind.Links and NodeKind.Files, and those names are going away. Other callers are also moving from NodeKind.Any to NodeKind.All. I keep the logic as it is and swap in the singular names only. I am not introducing compatibility aliases, because every call site is being updated anyway.

The singular members probably keep the same bit values, which would leave the bitwise tests unchanged. I still need to check the enum definition to confirm this. Other references to the old names in the project still need a search as well. A test should pin down the current behaviour. The ".." entry must be excluded. A link must be included when the link flag is requested. Non-file items without the directory or link flag must be excluded.